Saving an empty list of failures or of spare parts for a workshop order breaks today. The user should be able to clear all failures for an origin, or all spare parts, by saving an empty list. The old rows should be deleted and nothing inserted.

Both guardarFallasOrdenTaller and guardarRefaccionesTaller build one statement. It first deletes the order's rows (for fallas, also scoped by origen). Then it always appends "insert into ... values " and adds one tuple per item in the loop. With an empty list, the loop adds no tuples. That leaves a dangling "values" clause, which is probably invalid SQL and would make the whole batch fail, so the delete never takes effect. Clearing a list is a normal operation, so this matters.

The simplest fix is to return the builder right after the delete when the list has no elements. The delete keeps its scoping, so clearing fallas for one origen must leave other origins alone. Tests should save fallas under two origins, then save an empty list for origen 2, and check that only the origen 1 falla remains. They should also save an empty refacciones list and check that no rows are returned.